The automatic change-turn timer presses the change-turn button one second after it starts, even if the turn has already changed during that second. This can skip the next player's turn. The automatic press should only happen while the current turn still has no more moves.

Today ChangeTurnWithChangeTurnTimerSystem advances the ChangeTurnTimer by delta time. Once a second has passed, it removes the timer and calls OnChangeTurnButtonClickedActionInvoke unconditionally. The timer is probably started when a player runs out of moves. If the turn changes during that second, for example because the player pressed the button by hand, the delayed press still fires and ends the new player's turn as well. A new turn clears NoMoreMove, so that flag is a good sign that the condition which started the timer still holds. I check contexts.game.isNoMoreMove just before invoking the press.

The other route would be to cancel the timer when the turn changes. That means touching whichever system handles turn changes, which I'd still have to look at. The guard keeps the fix inside this system. The timer is still removed either way, so it never lingers. I also update the class summary. A test should start the timer, clear NoMoreMove before the second elapses, and check that no change-turn press happens. It should also check that the press still fires when the flag stays set.